The shared state for the quick tag and untag dialog sits behind the cryptic name `Misc.qcd`, so readers can't tell what it holds. Give it a name that says it is the quick dialog's state, and update every place that reads or writes it so the code stays consistent.

Many places use `Misc.qcd` as a global holder. It carries the items being tagged (`gCts`), whether the dialog is untagging (`gUncategorizing`), who opened it (`gWhoCalled`), the follow-up action (`gCdf`), and the typing mode (`gCcs`). In this spot, `notUncategorizing` is computed from `gUncategorizing` and passed as `Some` into `DialogMenuData`. The three-letter name hides all of that. The comment above it repeats the name, so it has to follow along. I'm renaming it to `quickDialogState` and leaving the field names unchanged. That keeps the change mechanical and behaviour-neutral. Renaming the Italian-named fields or the union types would be a larger, separate job.

Every reference has to move in the same change, or the build breaks. That covers the uiQuickTagOrUntagCts setter, the reset that empties `gCts`, and the various places that assign `gCcs` when a dialog opens or text changes. It also covers the popup handler that sets `gCdf`, and the untag path that reads `gWhoCalled`, `gUncategorizing` and `gCts` unqualified. The declaration itself is probably in a file that still needs a look. No logic changes, so existing behaviour tests should pass as they are. A compile plus a search for any leftover `qcd` is the real check.